The FD interest business classes (bFDInteresEVBEFEN, bFDInterest, bFDInterest_Old and related modules) still wrap and rethrow caught exceptions through the old VSTLError helper. The project has moved to LANVOVEXError as its error-wrapping routine, and these classes should use it everywhere they currently call VSTLError, including any comments that name the helper. Mixing the two means errors from interest and TDS calculations are reported inconsistently with the rest of the code, and the classes stay tied to a helper we want to retire. Behaviour otherwise stays as it is.

In bFDInteresEVBEFEN, each Try/Catch block catches ex and rethrows the result of VSTLError(ex, procedureName, g_modName). This covers GetTillDate, GetPreMatureIntRate, FindRate (which passes "FDInterestRate"), CalcDailyDepInt, both routines reporting "CalcRDDepInt", IsValidForTDSCalculation and IsValidTDScalcForNewAc. The same pattern repeats in the sibling partial class files and in bFDInterest and bFDInterest_Old. The goal is to route all of them through LANVOVEXError with the same argument order, so the exception, the procedure label and g_modName are still passed unchanged.

I am doing a one-for-one rename at each call site. I am not folding the handling into a shared helper or changing the labels. Some labels look wrong, such as "FDInterestRate" inside FindRate and "CalcRDDepInt" used twice, but fixing them would change what existing logs and callers see. That is a separate decision, so I am keeping the strings exactly as they are. The doc comment on g_modName names the helper, so it needs updating too. One site in a related module calls the helper without Throw, in GenerateDataForInterestNotApply, so that a failed insert does not stop the caller. That call has to stay a bare call with the return value discarded, not become a Throw. I also need to make sure every file in these classes is converted, since each partial class file has its own set of catch blocks.

Before converting, I still need to check that LANVOVEXError is reachable from these classes, probably through BusinessCommon or a shared module, and that it takes the same three parameters and returns an exception that can be thrown. A useful test forces a failure inside one of these routines, for example FindRate. It should confirm that the thrown exception comes from LANVOVEXError and still carries the procedure label and the module name. It should also confirm that the non-throwing path in GenerateDataForInterestNotApply still returns to its caller.